Tapping a locked chest's world icon while carrying a lockpick should let the player pick the lock, but at the end of the Use action nothing opens the lock or uses up the pick. Wanted: without a pick the player is told they need one. An Impossible lock refuses and the pick is kept. An Average lock opens when the Use action finishes, the pick is consumed, and the look label drops "(Locked)".

The tap goes through KeyLock's activation path. That path already covers the no-pick message and refuses Impossible locks with "The door is sealed." Picking is a talent, so the outcome belongs at the talent effect's release, when the Use action ends. Today GameEffect knows stealth, attack bonus and absorb but has no lockpick effect. The talent fires and the lock stays shut. I'm adding a lockpick effect id. On release, it calls back into the lock that is being picked, which is KeyLock.currentLock. I'm not unlocking at activation time because the action's timing has to hold: the lock must stay locked until the frames of the Use action pass. A pick used from the inventory with no lock targeted has no currentLock, so the effect does nothing there.

On KeyLock, the release clears currentLock, sets lockLevel to Unlocked and consumes the pick found by findLockpick. If SwipeLook still targets this object, it refreshes the look icon so the label updates. The test places a chest with LootChest and KeyLock in front of the player. It taps with no pick, then taps with a pick on an Impossible lock and checks the pick count stays 1. Then it switches to Average and checks "Locked (Average)" right after the tap. After ten frames it checks the lock is open, the pick count is 0, and the label reads just "Old Chest".